The Windows Forms helper code carries small pieces of noise that make it harder to read and trigger code-analysis warnings: a cast that is probably unnecessary and a temporary variable that only gets returned. I want them tidied up without changing what the code does.

In the factory that builds an OK form, `retVal` is already typed as `DialogOkForm`, yet the code casts it to `Area` before calling `Add(items)`. If `DialogOkForm` inherits that `Add` from `Area`, the cast adds nothing, so I can drop it and call `retVal.Add(items)` directly. The one risk is a separate `Add` overload on `DialogOkForm`, or one that hides `Area`'s; then removing the cast would call a different method. That still needs a look before I call it a pure cleanup. The guard that only adds items when `items.Length > 0` stays as it is.

The method that builds the per-user location file path puts the result in `s` and then returns it. Returning the expression directly keeps the same `UserAppDataPath` plus backslash plus `FixFileName(name)` result. Related files get a similar tidying: an unused local is dropped and two locals are renamed. There is no behaviour to test beyond confirming that empty and non-empty item arrays act as they did before.